Paying selected at-cost fees from a paid deposit has no test coverage for two cases. First, `PaySelectedAtCostFees` can be called with no applicant (a null payer); it should still succeed and settle the fee. Second, the deposit's fee type version can carry a minimum balance. When drawing the fee would take the deposit below that minimum, nothing should be paid: no new payment is recorded and the fee stays unpaid. These rules protect deposit balances and unattended payment runs, so both should be pinned by tests against regressions.

`PaySelectedAtCostFees` takes a payer and a list of at-cost fees, and draws each fee from the deposit it is linked to. Neither the null payer nor the deposit's minimum balance is exercised by the existing tests, so I only add tests.

Both tests need the same arrangement, so I build it once in a small helper. It creates a deposit fee type of 500 and sets `MinimumBalance` on its current version before calling `Update`. It creates an at-cost fee type of 50 whose `InitialDepositFee` is that deposit. It adds the deposit fee and pays it in full with a 500 payment. It then adds the at-cost fee and links its `InitialDepositFee.ApplicationFeeKey` to the paid deposit's application fee key. The helper returns the unpaid at-cost fee, and the minimum is a parameter so each test sets its own.

For the null-payer test I use a minimum of 0. The deposit covers the 50 with room to spare, so the call should succeed and the fee's `TotalUnpaidAmount` should reach 0. For the minimum test I pass a real payer and a minimum of 600. The deposit holds only 500, which is already under the minimum, so no draw should happen.

In that second test, checking only that the fee is still 50 unpaid is too weak. A partial draw, or a recorded payment that never applied, could slip past it. So I also load the application's `FeePaymentCollection` by `APKEY` and assert the only payment amount is the original 500.

I don't know how production code treats a balance exactly at the minimum. I leave that boundary out rather than guess, and a separate test can cover it once the intended comparison is confirmed.